When the app host administration tool starts, the messages that lists and edit forms raise for the user through the global application context never reach the user. The tool should show these messages in a message box, the same way the logon console does.

At the moment the administration startup code chooses a control based on Type, for example SeriesAppHostInstance.ME.RegisterApp when Type is "RegisterApp", and then closes the welcome form. It never subscribes to SeriesGlobalContext.ME.AppMessage. So when a list or edit form raises that event, no handler in this host picks it up, and the user sees nothing. The logon console is getting the same handling now, which points to wiring the event here too rather than changing the forms.

I'll add a handler, OnAppMessage, that shows e.Command in a MessageBox. I'll subscribe it after the early return and before the Type dispatch, so it is in place before any list or edit form loads. One thing still needs a look: whether this method can run more than once, because the handler would then be attached twice and each message would appear twice. A test should check that raising AppMessage shows the command text exactly once.